When a payment is recorded against a sale, the cheque or transfer details (document number, bank, due date) are saved even when the chosen payment mode hides them. For example, switching from cheque to cash keeps stale data. Only details relevant to the visible mode should be stored.

Today the payment built in this view, passed to Repository.EnregistrerReglement, copies PieceBox, BanqueBox and EcheancePicker straight into NumeroPiece, Banque and DateEcheance. It does this whatever mode is chosen in ModeCombo. PanelPiece is collapsed for modes that don't use those fields, but the controls keep their values. A user who types a cheque number and then picks "espèces" still saves that number, bank and due date. I could clear the boxes whenever the mode changes, but that throws away input if the user switches back. Instead I'll read PanelPiece.Visibility once, just before building the Paiement, and pass null for the three fields when it is not Visible. This way the rule follows whatever the mode handler already decides to show, and I don't keep a second list of modes here.

The checkout window EncaissementWindow has the same problem. Its validation and its ticket preview, which only shows NumeroPiece, should get the same guard so the two stay consistent. A test should pick a mode with the panel visible and check that the fields are kept. It should then fill the fields, switch to a mode that hides the panel, and check that all three come back null while Mode, Montant and DatePaiement are unchanged.